The camera view and mouse mode buttons beside each viewport do nothing today. Clicking Top, Front, Right or Isometric should fit the model from that direction, and clicking Edit, Pan, Zoom, Zoom Window or Rotate should set the mouse mode. Both should act on whichever viewport is active.

The selectors next to the viewports are bare controls with nothing behind them. Their new buttons raise routed commands, one for the view and one for the mode, with the viewType or actionType as the parameter. The buttons can sit anywhere in the main window, and any viewport can be the active one. So nothing in the button's own visual tree knows which editor to drive. The viewports manager does know: it tracks ActiveEditor. The handlers therefore belong in its constructor, registered as class command bindings on Window so they catch the commands from anywhere in the window.

For the view, I call ZoomFit3D on the active editor with the parameter. For the mode, I set ActionMode, where None means editing with the scope's tool. If no editor is active, both do nothing. One thing still needs a look: RegisterClassCommandBinding is static and applies for the whole app. If more than one manager is ever constructed, each adds another binding.